Moving a folder over WebDAV sends a Depth header with the MOVE request. RFC 4918 says a folder always moves with all its members, and the client should follow that. Folder moves should not send any Depth header at all.

Today MoveToAsync passes source.AbsoluteUri.EndsWith("/") as the isFolder argument to CopyMoveResult.ExecuteAsync, with deep set to true. For a folder, ExecuteAsync then adds a Depth header. A move always gets infinity, either through deep or through the operation == Operation.Move special case. RFC 4918 9.9.2 defines a folder MOVE as acting on the whole folder and its members, so the header adds nothing the protocol needs. I want folder moves sent without it. Copy still needs it, because a shallow folder copy means Depth 0.

The cleanest fix is for MoveToAsync to pass false for isFolder, which means ExecuteAsync never adds the header for a move. I will also drop the Move special case there, so the Depth rule reads as copy-only. isFolder is probably used only for Depth, but I should check. Tests should confirm that a folder MOVE has no Depth header and that folder COPY still sends infinity or 0 according to deep.